In this puzzle script, the click and pickup counters are bare fields named `x` and `y`. Nothing says what they count, so the stone and grass logic is hard to follow. They should have names that say what they track. Gameplay must not change. The same naming cleanup is also wanted in the sibling puzzle scripts.

`x` counts how many times `Btn_Stone` has been pressed. On the first press it is 0, so the stone shakes via `DOShakeAnchorPos` and the counter goes up. Once it is above 0, the next press hides the stone and continues the sequence. `y` goes up in `GetItem` each time an item is collected. Once it is above 1, a delayed action runs. From the surrounding context that item is probably grass. Neither name tells a reader any of this. I'll rename them `stoneClicks` and `grassPicked`. Adding comments would leave the opaque names at every use site, and introducing constants or refactoring the flow would go beyond a pure clarity change.

The comparisons (`> 0`, `> 1`) and the increments stay exactly as they are, so behavior is identical. Both fields are private, so no serialized data or outside callers are affected. Still, I should check that nothing uses reflection or a string lookup to find these fields. A similar stone counter in another script gets the same rename. The valve sum becomes `openValves`, and the `True` counter becomes `CorrectCount`. A quick play-through should confirm the stone needs two presses and the grass action fires on the second pickup.